GetRoomCount on the room manager accepts a flag asking for only this round's rooms, but it ignores it and always returns the count of every flared room. Callers that ask for the current round get inflated numbers. Honour the flag.

Right now GetRoomCount returns 0 when the manager instance or its _setAllFlaredRooms set is null. Otherwise it returns the size of _setAllFlaredRooms regardless of thisRoundOnly, and the doc comment even admits the flag is never read. The manager already keeps a _currentRooms list. That is probably the rooms of the round in progress, so when the flag is set the answer should come from that list's Count.

I'll keep the existing early return so both modes still give 0 when the manager or the flared set is missing. In the round-only branch I'll also guard against _currentRooms itself being null and return 0 in that case, since it may not be built yet. I'll update the doc comment to describe both modes. Callers that pass true will now get different numbers, so they still need a look. A test should check that true returns the current-round count, false returns the all-flared count, and a null _currentRooms gives 0 rather than throwing.